The message-box button and show-mode names are used inconsistently across the code. The single-button choice is written `MsgButton.Ok` in some places, `MsgButton.OK` in others and `MsgButton.OKOnly` elsewhere. The OK/Cancel choice is written `OKCancel`, and the modal show mode is misspelled `Model`. We want one spelling for each, so callers stop guessing and the misspelling goes away.

The game-exercise prepare-center view model still uses `MsgButton.Ok` throughout. Its prompts must use `MsgButton.OK`. Every prompt should look and behave exactly as it does today.

In this view model every prompt that reaches `MsgBoxService.MsgBoxService.ShowMsg` passes `MsgButton.Ok`. That covers several cases: a question is still being edited (`PaperEditVaildate.IsQuestionEditStats`), the app is offline at publish time, and the add or modify paper calls fail. It also covers the release-failure branches keyed on server result codes 101598, 121323 and -1, and the generic `Paper_GameExerciseReleasedFailed` fallback. All of them are plain informational dialogs with a single button. Some pass a language key for the title and some pass a resolved string. Most return right after the prompt, and some return false.

The problem is naming, not behaviour. The button enum is being settled on `OK` for the single-button case and `OkCancel` for the two-button case, and the show mode on `Modal` instead of `Model`. Other callers get the matching edits: `OKCancel` becomes `OkCancel`, `OKOnly` becomes `OK`, and `ShowModes.Model` becomes `ShowModes.Modal`. Once the old spellings go away, this file's `Ok` references will no longer compile. So I replace each `MsgButton.Ok` here with `MsgButton.OK` and leave the rest of every call alone: the message text or key, the title key and the return path after the prompt.

An alternative is to keep the old members as obsolete aliases of the new ones, so files can migrate gradually. That keeps the ambiguity the cleanup is meant to remove, and it would still let `Ok`, `OK` and `OKOnly` coexist in new code. Updating the call sites directly is mechanical and easy to review, and the compiler will flag any caller I miss. Aliases would hide those callers. I prefer to rename everywhere at once.

I also need to check that each old member really meant the same thing as its replacement. If `OKOnly` and `Ok` both produced a single-button dialog, folding them into `OK` changes nothing. If either had a different underlying value, or a different layout in the message-box implementation, the rename would quietly change what users see, so the enum and its rendering still need a look. The same goes for `Model` versus `Modal`: the show mode must stay modal. `MsgResult.OK`, which callers compare against, keeps its name, so those comparisons stay as they are. The doubled `MsgBoxService.MsgBoxService` qualification in this file is unclear in form, but it already resolves. I leave it as it is, because changing it is outside this task.

Beyond this file, every other caller of `ShowMsg` across the projects needs the same treatment. That includes views and view models in the paper, prepare-center, task-record and exam-center areas, plus any XAML or resource that refers to these enum names by string. A solution-wide search for `MsgButton.Ok`, `MsgButton.OKCancel`, `MsgButton.OKOnly` and `ShowModes.Model` before building should leave nothing behind. I also need to be careful not to touch unrelated identifiers that merely contain "Ok".

For verification, the first check is that the whole solution builds with no reference to the retired names. A test should pin down the following. Showing a message with `MsgButton.OK` renders exactly one button and returns the OK result. `MsgButton.OkCancel` renders two buttons and returns OK or Cancel matching the click. `ShowModes.Modal` blocks the owner the way the old mode did. In this view model, the "question being edited" and "offline" prompts should still appear with a single OK button, with the method returning right after the prompt. The release-failure branches should keep showing the server message for the specific codes and the localized failure text otherwise.